In the graphs parameter dialog, the parameters the user picks are not carried over to the graphs. The options tree holds groups with parameter nodes under them, but the code that clears the bold marks and the code that gathers the bolded parameters only visit the top-level groups. Child parameters are never cleared and never collected. Even when one is reached, its variable is read from the node's display text instead of its key. Picking, clearing and applying parameters should work for every parameter node, in the same order as before.

Both routines walk `tvOptions.Nodes` by index. That would cover every node in a flat collection. In the WinForms TreeView, though, `Nodes` holds only the root nodes, so the loops see the groups and never their parameter children. The reset routine therefore leaves picked parameters bold. The collecting routine never finds a bold node whose `Name` starts with "_", so `mouseoverVariables` stays empty. There is also a second fault in that branch: it builds the variable with `CInt(...Text)`. The text is probably the parameter's caption, while the key is "_" followed by the Detail row index. The conversion would likely fail, or give the wrong variable.

I'll build one flattened list before each loop, each group followed by its parameter nodes, using `SelectMany` with `Prepend`. That keeps the old visiting order and leaves the loop bodies almost unchanged. A fully recursive walk would be more general, but this tree is probably only two levels deep, groups and parameters. I'll note that assumption in a comment rather than add a helper. Group nodes still go through the same checks. The collecting routine only treats a node as a parameter when its `Name` starts with "_", so this probably still holds if groups don't use that prefix, which needs a look. The variable index will come from `Mid(Name, 2)` rather than the text.

Other code that walks `tvOptions.Nodes` the same flat way probably has the same problem and needs a look. A test should pick parameters through the dialog and hide it, then check that the graphs use those detail variables, for example d0s on one tab and E1 on another. It should also confirm that a second pick starts from cleared, non-bold child nodes.